When a case's value is read through the slash-at-value selector, it looks for an attribute named "Value" with a capital V. Case values written with the lower-case "value" attribute are not found. The selector should match the same lower-case attribute that ValueConstant uses, so the two paths agree.

Right now SlashAtValueConstant is "/@Value", and its doc comment says outright that the capital letter makes it pick a different attribute than ValueConstant, which is "value". XML attribute names are case-sensitive. So any XPath built from SlashAtValueConstant, probably appended to something like SlashCaseConstant, misses an attribute spelled "value". The neighbouring pair DefaultConstant and SlashDefaultConstant, "default" and "/@default", already share the same casing. That suggests the value pair should too.

I'll make SlashAtValueConstant "/@value" and rewrite the comment so it says the two now select the same attribute. I still need to check the call sites and any configuration documents. Anything that really relies on a capitalised "Value" attribute would stop matching after this change. A test should load a case carrying value="x" and assert that the selector returns it. It should also confirm that the lookups through ValueConstant and SlashAtValueConstant agree.